Daily (period) packages deliver at most one post per game start, and only if nothing came since today's reset. A player who buys a 30-day package and then stays away for several days loses those days. The missed posts never arrive, and the package runs well past its intended length. Each day should be counted from the purchase day, which is day 1. On start, the player should get one post for every day up to today not yet received, never past the package's total. Fully delivered packages should still be removed.

Right now DeliverDailyPackagePosts walks the saved packages. It skips any package that is already fully received or whose lastReceivedTime is at or after ClientTimeManager.Instance.TodayResetTime. Every other package gets exactly one post and one increment of receivedCount. The schedule is therefore tied to when the player last logged in, not to the calendar. A gap of three days yields one post, and the remaining days slide forward. The class comment on DailyPackageContent says delivery starts the day after purchase. That also has to change, because the purchase day itself is day 1.

I'll anchor each package to its purchase day's reset time, resetTimeOfPurchaseDay. The current day index is the whole days between TodayResetTime and that anchor plus one, capped at totalReceiveCount. Then I loop while receivedCount is below that index, adding one post per missing day. Each post keeps its own day number in the title through string.Format. I prefer this to patching the lastReceivedTime comparison, because a last-received timestamp cannot tell how many days were missed. I keep setting lastReceivedTime, but it no longer decides anything here. The cap means a package bought long ago delivers only up to its last day, after which the existing RemoveAll drops it. A package bought today with receivedCount 1 gets nothing. If the clock were ever behind the purchase day, the index would be zero or negative and the loop simply would not run. Code that creates packages at purchase probably needs to fill resetTimeOfPurchaseDay, and that still needs a look.

The test should set up three packages. One is bought three days ago having received day 1, so it should get days 2, 3 and 4. One is bought forty days ago at 29 of 30, so it should get only day 30 and then be removed. One is bought today at day 1 and should get nothing. The post titles should come out in that order and the remaining counts should be 4 and 1. A second call should deliver nothing. This probably relies on TodayResetTime falling on the UTC date in tests.